In the audit section pager, the previous/next buttons can end up in the wrong state. Arriving at the first section leaves "next" hidden, and arriving at the last leaves "previous" hidden. Also, when audit completion does not succeed, the progress spinner never goes away. Navigation should always be usable, and the screen should never stay blocked.

The visibility method sets only one button in each early-return branch. At pos 0 it hides prevRL and returns without touching nextRL. At the last index it hides nextRL and returns without touching prevRL. Because the buttons keep their last state, going from the last section straight to the first, or in a list of two, can leave both hidden. The fix is to set both buttons in each early branch. At the first section, next is shown only when unifiedAuditSectionsList.Count() is above 1, so a single-section list shows neither. At the last section, previous is shown. I keep the early-return shape rather than restructuring the method.

In the completion callback, the inner success branch hides progress, deletes the response and alerts, but the inner non-success path does nothing, so the spinner stays up. I add an else that hides progress. Tests should cover one, two and many sections, jumping between the ends, and a failed completion clearing the progress.